Polygons with a graphic fail when they are triangles: building their graphic coordinates indexes past the end of the coordinate array. Triangles should draw like quads, using the first three coordinates. Separately, the brick-tile setting doubles the tile spacing even when no texture is in use. It should only affect textured finishes.

Right now TCG is sized as numPts - 1 + 1, which is just numPts. The code after it always writes four Point2D entries, and the comment there already admits it assumes a quad. With three points the fourth write runs off the end, so any triangle that carries a graphic fails. I could branch on numPts and write only three entries. That would mean restructuring the U/V mapping for the flag 16 case and the segment case. Always allocating four entries is simpler: the writes stay as they are, and a triangle just ignores the last one. I'll reword the comment to match.

In both the colType path and the Finish path, BrickTile doubles SpacingX and SpacingY whenever it is on. The comment says brick patterns repeat over two tiles. That reasoning only applies to a texture, so the doubling should also require fTexture. I should check that fTexture is already set at both points.

A test should draw a graphic triangle with no texture and flag 64, and confirm that it renders and writes depth instead of throwing.